FlashProgram can report success when the board never accepted any data. If sending a block fails, it quietly moves on to the next block and still returns true. A flash write that never happened looks like it worked. Any failed block send should make programming fail.

Right now the block loop in FlashProgram calls sio.SioSendBinData for each block and checks the "PG\r\n" reply only when that call returns true. If the send itself returns false, nothing happens. The loop goes on to the next block and return_ stays true. The comment above the call even admits this. So a board that is stuck in command mode, or a dead link, fails every send, and the caller is told programming succeeded. I want the failed send handled the same way as a bad reply: set return_ to false and break. I'm not retrying, because the existing bad-reply path already stops on the first error, and retrying could leave partly written blocks in an order I can't predict. I'll also fix the comment to match. Since a's value doesn't matter after the break, I won't touch the progress-bar stepping.

For the test, I'll extend the command-mode device case. It opens a two-block image, checks that FlashErase returns false, and then checks that FlashProgram at 0x80000 also returns false. Before this fix, that last check would have returned true.